The date input atom's code is hard to read because of poor naming. The method that writes the typed digits into a date part is called DumpBuffer, which sounds like it throws the input away rather than applying it. Several locals have vague or wrong names: newKey holds a digit rather than a key, cal holds format info rather than a calendar, now holds a year, and upper holds a century start. I want these names to say what they mean, using the same vocabulary as the sibling date input, with no change in behaviour. Readable names matter here because the part-ordering and year-expansion logic is already subtle.

DateInputAtom keeps a buffer of typed digits for whichever date part has focus. LoadBuffer fills the buffer on focus-in, and DumpBuffer writes it back into the part on focus-out. DumpBuffer also runs from AddDigit when the buffer is full or no further digit could fit under MaxValue, and from the focus-out handler on the parts container, which then calls SetDate with the assembled date. So the method commits the buffer, and "dump" hides that. I am renaming it CommitBuffer. The sibling atom in the ALBELOR.NUI.Atoms namespace is getting the same rename, and the two files should use one vocabulary.

Because DumpBuffer is public on the state class, every caller has to change at once. In this file those callers are the per-part WithOnFocusOut lambda, the container's focus-out handler and the auto-advance branch in AddDigit. I will also search the project for any other caller of DumpBuffer. The sibling file has its own state class, so its method is separate, but I am renaming its callers consistently.

The rest is local naming. In the key handler, newKey holds the digit 0–9 from either the top row or the numpad, or -1 if the key is not a digit, so digit is the honest name. In the buffer constructor, tempVal and rem come from DivRem against powers of ten, so digit and remainder fit. The foundStart flag is already named well here, and the sibling's misleading leadingZero is being renamed to match it. In GetCalendarWeek, cal is CachedLocalizationInfo, which is format info rather than a calendar; the actual Calendar comes from CultureInfo.CurrentCulture. Calling it cal invites confusion, so I am using formatInfo. In PreRenderUpdate, newCache reads as if a cache were being built, but it is the current DateTimeFormatInfo, compared by reference to detect a language switch, so currentFormatInfo is clearer. In the year expansion, now holds only Time.Today.Year and upper holds the start of the current century, so currentYear and centuryStart describe them.

I considered smaller edits, such as adding comments beside the old names, but the comments already explain the logic. The names are what contradict them. I am also not touching control flow. The year rule stays the same: add the century start, then subtract 100 if the result lands more than ten years past the current year. So does the ExpandYearWhenZero guard, the `* 10 > MaxValue` auto-advance test, and the ReferenceEquals language check.

The edge cases are only about avoiding shadowing and capture mistakes. The new digit local in the key handler sits in a different scope from the deconstructed digit in the constructor's loop, so they do not clash. formatInfo is local to GetCalendarWeek, and I need to confirm no outer variable in that render method already uses the name. currentYear and centuryStart live inside the year branch of CommitBuffer. I should also check for reflection or string-based references to DumpBuffer, such as event wiring by name, though that seems unlikely.

Tests should stay green without any edits except where they call DumpBuffer directly, and those calls just get renamed. To confirm the refactor is purely cosmetic, tests should pin down that, with the current year 2024, a two-digit 30 commits as 2030 and 35 as 1935. They should check that typing 2 in a month part commits it and moves focus on immediately, while typing 1 waits. They should check that a zero year stays zero unless ExpandYearWhenZero is set. And they should check that the calendar week still reads 0 before PreRenderUpdate has run.